The weekly calendar control has several related bugs. A new appointment created from an empty slot never shows up in the calendar after the user saves it in Outlook. Moving an item so that only its start time changes leaves the original in place, which duplicates it. A drag from another panel can be taken for an internal move left over from an earlier drag. The timers can crash when no pending item exists. Work-hour settings are misread under comma-decimal locales. Appointments should appear and move without duplicates or crashes on any regional setting.

When a slot is clicked with no subject, NewSchedule opens the item in Outlook and the handler returns straight away. The comment says this path returns before timer2 is enabled, so nothing ever polls the item, and BindAppointment never runs after the user saves. The smallest fix is to enable timer2 just after the NewSchedule call on that path and fix the comment. timer2_Tick already binds the item and clears taskItem once it is saved. Its check, though, reads taskItem.Saved before testing taskItem for null, so a null item throws. I'll swap the order. timer1_Tick has the same reversed check on ntaskItem, so it gets an explicit null branch that just turns timer1 off. In the recurring-load branch I'll leave timer1 running only while there is still an ntaskItem to watch.

NewSchedule's catch block currently returns whatever taskItem held before, which can be an older item. If timer2 is now enabled after a failed call, it could bind that stale item. Setting taskItem to null on error makes the return value honest, and the null check in timer2_Tick then makes the tick a no-op. The doc comment should say null is returned.

The drag problem has two halves. myscheduler_DragEnter sets bIsDragEnter to true when exactly one appointment is selected, but never sets it back to false. So a later drag from another panel, whose rows arrive as an object array, inherits the flag and takes the fnDragnDrop move path. Whatever happens to be selected here also counts. I'd rather compute the flag fresh on every DragEnter: one selection and no object[] data present. I'd also reset it to false once the internal move has updated aptSelectedAppoinment's times. A fresh assignment is better than only clearing it in DragDrop, because DragDrop may not fire if the drag is cancelled.

The delete condition lists the cases where the original occurrence is removed: both ends moved on the same day, a different day, or nothing moved. The follow-up block for "start changed, end unchanged" creates a new 30-minute item. Its comment admits that on the same day none of the clauses match, so the original stays and the user sees two items. I'll add that case as another clause in the delete condition rather than deleting inside the follow-up block, so all deletion stays in one place and runs before the new item is created. Dates still compare as short-date text and times as short-time text, so sub-minute differences are still ignored.

In the work-hours reader, dblStartHour.ToString() is split on '.', which fails wherever the decimal separator is a comma: the fraction is lost and the minutes come out wrong. Formatting with InvariantCulture fixes that without touching the parsing that follows. rkey and rke, probably registry keys, are opened there and in the working-days reader but never closed. I'll close them once their values have been read, guarding rkey against null. rke is closed unconditionally, which assumes it always opened; that still needs a look.

Tests should cover the following. An empty-subject creation is bound after save. A same-day drag that changes only the start leaves exactly one item. A drag from another panel after an internal drag is not treated as a move. Either timer ticking with a null item does not throw. A fractional start hour such as 8.5 gives 30 minutes under a comma-decimal culture.